When a consulta window is closed, its ribbon pages and their Guardar button stay merged into MainForm's ribbon. The user is left with stale tabs and a Guardar button that belongs to a window that is gone. Closing a consulta should remove everything it contributed to the main ribbon, so that MainForm's ribbon shows only what is still open.

The consulta form is an MDI child with its own ribbon, which gets merged into MainForm's ribbon while it is open. After it closes, the form is gone from main.MdiChildren, but its pages apparently still show up in main.Ribbon.MergedPages. The likely cause is that nothing unmerges the child ribbon when the form closes, or that the merge is not refreshed once the child leaves. I still need to check where the merge is triggered, probably on MDI child activation, and whether a close path with no remaining active child ever gets an unmerge. The fix belongs in that close and activation handling, so it covers every MDI child that carries a ribbon and not only the consulta.

In the interface test I capture Ribbon(form).Pages before saving and closing. After the Pump, I assert that none of those pages remain in main.Ribbon.MergedPages. That pins the user-visible symptom rather than a particular mechanism. The existing checks stay as they are: the form is absent from MdiChildren, and the chart reloads with "Dolor de garganta".